The puzzle test helpers can only bring up level 1 from a cold start. Meta tests that reach a level through the map, such as level 2 with a pre-game boost bought for gems or level 3 behind the gem gate, have no way to get a handle on that board once it plays. They also cannot drive that level to a win by touches. Swap choosing lives privately in the P5 test, and its recipe colours (1 and 2) are hard-coded for level 1. Tests need both abilities for any level, with the recipe colours taken from the level being played.

Today `FromStart` boots the run, waits until `AppGameController` has a `levelData`, and then, in the same method, finds the board by its "BoardController" tag. It builds the `Scene` from the board's components and the game and board animators, and waits up to 20 seconds for `Report.BoardPlaying`. Its failure message says "level 1 did not start". That second half is what a map-entered level needs, but it can only be reached through the boot. I'll split it into a public method that `FromStart` returns through. The map tests can then call it after `InLevel(n)` holds. The message should stop naming level 1, since the level may now be 2 or 3.

The swap search sits as a private static in the P5 test. It keeps the first matching swap, but prefers the last one where either tile's colour is `<= 2`, because level 1's recipes want colours 1 and 2. Level 3 probably wants other colours, so copying the helper would carry a wrong constant. I'll move it into PuzzleScene and build the wanted set from `levelData.appLevel.goal.recipes`, taking each recipe's single data key's `recipeType`. This assumes each recipe has exactly one key; `Single()` will throw if that ever changes, which is an acceptable loud failure in a test. The search keeps its shape: any matching swap is taken as a fallback, and a wanted colour overrides it. It can still return null on a board with no matching swap, and callers index into that without checking, just as today.

P5 then calls `PuzzleScene.WantedSwap`. A test should show that `FromStart` still reaches a playing level 1 and still wins. It should also show that the new G6 and G3 tests reach `Playing()` on levels 2 and 3, and that G3 wins level 3 using the recipe-derived colours.